On Mono, after someone opens print preview in this dialog, a later direct print does not print properly. The preview seems to leave the document set up for preview output. Printing should work the same whether or not the preview was opened first.

There are two direct print paths in this dialog. Both call PrintDocument.Print() inside a try block that shows the exception message in a MessageBox. Neither sets PrintDocument.PrintController first. On Mono, the preview installs its own preview controller on the shared PrintDocument and does not remove it afterwards. A later Print() therefore renders through the preview controller and never reaches the printer. On .NET the document falls back to the standard controller, so this only shows up on Mono.

I could dispose and recreate the PrintDocument after each preview. That would mean rewiring its event handlers and page settings. Assigning a fresh StandardPrintController right before each Print() is much smaller, and it doesn't matter which order the user opens things in. I put the assignment inside the existing try so any failure still reaches the MessageBox, and I do it in both paths. A test should open the preview, then print, and check that the output goes to the printer. It should also check that printing with no preview opened first behaves as before.